In the S3PIWrapper package helpers, two unrelated methods both keep their package lookup result in a local called `IE`. One is the tuning-resource lookup that matches on type, group and instance. The other is the name-map update that matches on type only. Because the name is the same and says nothing, a reader cannot tell at a glance which entry a method is handling, and changes made near these lookups are easy to get wrong. The locals should have names that say what each entry is, with behaviour left exactly as it is.

Today the lookup method calls `CurrentPackage.Find` with type, group and instance. It stores the result in `IE`, returns false with `FoundResource` null on a miss, and otherwise assigns `FoundResource` and rewinds its stream to position 0. The name-map method also uses a local `IE`, declared with `var`. It finds by resource type alone, adds a resource with instance zero and the key's group if nothing is found, and returns if the entry is still null. It then gets the dictionary through `WrapperDealer.GetResource`, and after editing it writes the map back with `ReplaceResource`. Nothing is broken. The problem is only that `IE` hides the role of each entry, especially in the name-map method, where the same variable is first a found entry and then possibly a newly added one.

I'll rename the first to `tuningEntry` and the second to `nameMapEntry`. These names follow the comments and the method purposes, and they don't depend on the interface type. I'm keeping `var` in the second method and the explicit `IResourceIndexEntry` in the first, so the change stays a pure rename. Every use must change together: the null checks, the assignment to `FoundResource`, the `AddResource` reassignment, the `GetResource` argument and the `ReplaceResource` call. The comments about type-only matching and the required write-back stay in place. Nearby tidy-ups in sibling files, such as dropping redundant casts and inlining a temporary, are the same kind of clean-up.

Since behaviour must not change, tests should pin down the following. A lookup miss returns false with a null `FoundResource`. A hit returns true with the stream at 0. A missing name map gets created and then written back through `ReplaceResource`.